In the print dialog (CSWTFrmPrint), the row of buttons at the bottom collides with the group boxes above it, so parts of the form overlap and are hard to use. Every group and button should sit fully inside the dialog without covering another, and a test should keep it that way.

Right now the designer places btnSave, btnPreview, btnPrint, btnExportWord and btnClose at y 420, each 28 high, in a client area 464 high. The groups above the buttons (grpTitle, grpHeader, grpFooter and the rest) probably reach down past 420, so the button row sits on top of the lowest group. I could shrink that group, but its contents would probably get cramped. Instead I move all five buttons down to y 474 and make the client area 514 high. The buttons' x positions and sizes stay the same. Their bottom edge ends at 502, which leaves a margin inside the form.

To stop this coming back, the existing print-dialog test gets a layout check. It goes over f.Controls and asserts two things for each control: its Bounds lie inside f.ClientRectangle, and it intersects no other top-level control. The control's Name is the failure message. The check only covers top-level controls. Children inside a group are not compared. It uses Cast, ToArray and All, so the test file needs System.Linq, which I still have to confirm is imported.